The animation state setup code in Facepunch.Movement is cluttered with casts that do nothing. Every Debug.LogError and Debug.LogWarning call wraps its message in an explicit object cast, string.Format arguments are each cast to object, the context argument is cast to UnityEngine.Object, and null assignments to AnimationState members are cast to AnimationState. This noise makes the fallback and missing-state diagnostics hard to read and review. The casts should go so the code reads like ordinary C#. Logged messages, warning versus error severity, fallback choices and return values must stay exactly the same.

In the state context code, Fill and the aim and upper-body setup report missing animation states through Debug.LogError and Debug.LogWarning. The messages are built in two ways: by concatenating group.ToString() with the state, and by calling string.Format with group, state, heading, name, animation and fallback.name. Each piece carries a redundant cast. The concatenated strings are cast to object before logging, state is cast to object inside the concatenation, every format argument is boxed by hand, the animation context is cast to UnityEngine.Object, and the out member or this.aimUp is set to (AnimationState)null. None of these casts changes which overload is picked or what happens at runtime. They only make the logic around fallbacks hard to follow.

I plan to drop each cast and leave the expressions otherwise as they are. Debug.LogError and LogWarning accept object, so a string converts implicitly. Concatenating state stays a string concatenation because the left operand is already a string, so the enum is still formatted with ToString as before. string.Format's params object[] boxes enum and other value arguments the same way the explicit casts did. Assuming animation is the Unity Animation component it appears to be, it converts implicitly to UnityEngine.Object, so the two-argument overload with a context object is still chosen. Plain null assigns to an AnimationState field or out parameter without a cast. I will not rewrite these calls as interpolated strings or change the wording. That would risk changing messages that people may search logs for, and it goes beyond a readability cleanup.

The same pattern appears in other Facepunch files. BaseMatrix's UltimateIndex and UltimateFloat cast self to object for Array.IndexOf and cast selfArray before GetType. SETUP_MEMBERAttribute casts PAGE when constructing ArgumentOutOfRangeException. The MeshBatch code casts this and REFERENCING_BATCH through object before downcasting to MeshBatchGraphicalTarget, MeshBatchPhysicalTarget or MeshBatchInstanceDynamic. I will clean those up in the same pass.

The MeshBatch casts need care. A double cast through object is only redundant if a direct cast from the static type compiles. For example, if the declaring type is generic, or the target is not related to it by inheritance, the direct cast can fail to compile. So the build must pass with these changes. The behaviour to check is simple. A missing aimDown still logs an error, clears aimUp and sets canAim to false. A missing state with a usable fallback still logs a warning, with the animation as context, and assigns the fallback. A missing state without a fallback still logs an error, leaves the member null and returns false. The message text should match what is logged today, character for character.